The test for publishing performance to the web server wipes the installation's foot settings and puts in a made-up centre of its own. Other tests share that seeded row. The test should check the upload against the installation's real seeded centre, without overwriting shared setup.

Right now PublishPerformanceCopiesToTheWebServer deletes every row from foot and inserts a new one with only centre set to 'C01'. It then checks that the uploaded row in solrenor.dbo.performancetab61 carries 'C01'. The check works, but it throws away whatever else the seeded foot row holds. Any later test on the same database then sees a stripped-down installation, so results can depend on test order. Putting foot back after the test is one option, but that is more code to keep in step with the seed and it still fails if the test dies midway.

I'd rather drop the rewrite and rely on the centre the fixture seeds into foot. That is probably '11', though I still need to confirm in the seed setup. The assertion then expects "11", and a short comment says where the value comes from. The test still proves the centre is read from foot and not made up. The name and score checks stay as they are.